The _ITgSignEvent event provider has a Dispose that calls Finalize, but nothing behind that call unadvises the sinks or lets go of the COM connection point. Disposing the provider, or letting it be collected, should detach every OnDevEvent sink and free the connection point. That cleanup must be harmless when nothing was ever advised.

Today Dispose calls Finalize and then GC.SuppressFinalize, but the provider has no Finalize of its own to unadvise sinks and release m_ConnectionPoint. Each OnDevEvent handler probably stays advised on the COM source after dispose, and the RCW for the connection point is never released. The constructor already casts the source to IConnectionPointContainer. Add and remove guard m_ConnectionPoint and m_aEventSinkHelpers by locking on this, so the cleanup has to take the same lock. I use Monitor.Enter with the lockTaken flag so Exit runs only when the lock was actually acquired.

Under the lock, if m_ConnectionPoint is non-null, I Unadvise each _ITgSignEvent_SinkHelper by its m_dwCookie, call ReleaseComObject on the point, and null both fields so the next add runs Init again. If nothing was ever advised, the point is null and the method does nothing, which covers a dispose before any subscription and a second dispose. Tests should cover these cases: dispose after subscribing calls Unadvise once per sink; a second dispose is a no-op; a new += after dispose re-initialises and works.